The JSON object and list classes, along with many other files in the LorlaRel.NDK library, still refer to the Elrevia.Delphi and Elrevia.Vcl namespaces. They use them in their using directives, in the TUnitName attributes, and in fully qualified calls such as ParseInt32 and ParseDouble. The runtime support library these files build against is exposed under the Borland namespaces instead. Every reference should point there, so the sources compile and resolve against the current runtime with no change in behaviour.

At present this file imports Elrevia.Delphi and Elrevia.Vcl and marks DRAROVEL_JSONObject and DRAROVEL_JSONList with Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisFileJSON"). Its integer and double conversions for string values call Elrevia.Delphi.Units.System.ParseInt32 and ParseDouble with a ref ordValue code. A result is accepted only when that code is zero. The support assemblies the project should reference expose these same members under Borland.Delphi and Borland.Vcl, so every qualified name has to move to that root.

I'm treating this as a pure namespace rename across the tree. The same substitution goes into the DDF subfield code (StrToInt, SubArray, CharToString, CopyStringPart) and into the projection classes, whose single-line headers carry a using static import. It also covers the pixel layer's TruncToInt64 calls. I considered a using alias for the old name. I'd rather not, because the attributes and calls are written fully qualified, and an alias would only hide the mismatch. The TUnitName strings themselves stay exactly as they are. Only the attribute's namespace changes. The parse-code handling, where any nonzero ordValue yields 0 rather than a partial number, stays the same too.

Missing even one file leaves the build broken. So once the edits are in, I'll search the whole tree, including the files not touched here, for any leftover "Elrevia" token. A rebuild is the main test. Beyond that, a quick check is worth doing: reading a string-typed JSON value as an integer or a double should still return the parsed number when the text is valid and 0 when it is not.